Calls into the matrix and scalar routines are cluttered with casts that do nothing, such as casting list entries to MultiZ before passing them on. This makes the code harder to read and hides which conversions really matter. Those casts should go, with behaviour kept exactly the same.

SetToII fetches Common.nList[xI], casts it to MultiZ, and passes it to SetToN together with zI. The neighbouring code shows that a MultiN can go straight to Scalar, which takes a MultiZ, so the element is probably already a MultiZ and the cast is only noise. The same pattern runs through the other files: explicit MultiZ casts on list entries, MultiC casts on MultiZ parameters, a MultiF cast on MultiFD.fOne, a redundant int cast on baseM/2, and double-wrapped FontStyle casts. I am removing them all in one sweep so the style stays consistent.

The risk is overload resolution. SetToN has MultiC and MultiF overloads, and without the cast the compiler picks the most specific one for the element's static type. I still need to check that no SetToN overload takes a MultiN or anything more derived than MultiZ. If one exists, dropping the cast would quietly send the call to a different overload. The same check applies to SetToNM, RREF, the unary minus operators and LnN at the other call sites. A test should confirm that SetToII and these callers give the same results as before.